In the login form, two small spots are wordier than they need to be. The SQL for loading saved users goes into a local variable that is used once. The save-password checkbox is set through a ternary that returns true/false. The aim is clearer, more direct code with the same behaviour.

In loadLoginUsers the query text goes into strSQL only to be handed straight to SQLiteProvider.getInstance().ExecuteReader, so I pass the literal inline. The combo box selection handler decrypts the stored password into txtPassword. It then sets cbSavePassword.Checked with a conditional that yields false when the text is empty and true otherwise. That is the same as comparing txtPassword.Text against the empty string with inequality, so I assign that boolean directly.

Both rewrites are purely about readability. The query string, its ordering by lasttime descending, and the reading loop into m_usersHashTable stay the same. The checkbox is still unchecked exactly when the decrypted text is empty. I'm doing the same sort of single-use-local cleanup in a few other files. A quick check should confirm that saved users still load in most-recent order and that picking a user with no stored password leaves the box unchecked.